Restoring a backup that has no tblConfig_Alarm table fails in the router-transfer-invalid-destination override. The transformation throws and the restore does not complete. Backups without that table should restore, with this override simply doing nothing. Keys that fail to parse as a Guid may still throw.

OverrideRouterTransferInvalidDestination indexes aTransformedData.Tables["tblConfig_Alarm"] directly. It then scans the rows for one whose mPkey value, parsed with new Guid, equals AlarmIdentifiers.RouterTransferInvalidDestination. When the table is missing, the indexer returns null, so calling Rows on it throws. Nothing in the method catches that, so the exception escapes the transformation. The existing comment says this outright. For a backup taken before that table existed, or one where it was never exported, this is simply the wrong outcome. There is nothing to override, so the method should return early.

I'm adding a Tables.Contains("tblConfig_Alarm") guard with an early return, and rewording the comment to match. I'm deliberately keeping the Guid parsing strict: a malformed key still throws, because that points to corrupt data rather than an old backup. The rest of the logic stays unchanged. A test should run the method on a DataSet with no tblConfig_Alarm and expect no exception and no change. A second test should check that a table containing a non-Guid key still throws.